The cat window's two main timers are still called timer1 and timer2, so anyone reading or testing the code has to work out from context which one polls the cursor and which one drives the sprite animation and movement. The tests also tick them by these opaque names, which makes the scenarios hard to follow. I'd like both timers, and their tick handlers, to have names that say what they do, with no change in behaviour. The same intervals, enabling and disabling rules, and idle handling should stay exactly as they are now.

Right now the form owns three WinForms timers: timer1, timer2 and idletimer. Only idletimer has a meaningful name. timer1 ticks every 50 ms from the designer. Its handler calls GetCursorPos, computes the angle, distance and direction from the bottom centre of the window to the cursor, and, when the cursor is far enough away and timer2 is off, resets the counters, sleeps briefly and re-enables timer2. timer2 starts at 500 ms in the designer and is set to 100 ms in InitializeControls. Its handler uses 100 ms while running (behavior 0) and 700 ms for the other behaviours. It picks the icon sequence, moves the window, and turns itself off in favour of idletimer once the cat reaches the cursor. So timer1 is really the cursor tracker and timer2 is the animation and movement driver. I'll call them cursortimer and animationtimer, and rename timer1_Tick and timer2_Tick to match.

I'm doing a plain rename rather than splitting or merging the timers, or folding the cursor poll into the animation tick. The goal is readability with identical behaviour, and restructuring would risk changing the interplay between the 50 ms poll, the variable animation interval and idletimer's wake-up. Every interval value, every Enabled toggle and the Thread.Sleep in the cursor handler stay exactly as they are. Only the identifiers change.

The references are spread across several places. In this file: the initial Interval assignment in InitializeControls, the Tick event wiring, the enables in Neko_Load, the re-enable at the end of idletimer_Tick, the interval switches and self-disable inside the animation handler, and the enabled check and re-enable in the cursor handler. The designer file declares and constructs both fields and sets their initial intervals, so the declarations, constructors and the comment headers there need renaming too. The handler is wired by hand in InitializeControls rather than in the designer, so I need to make sure nothing else hooks the old method names. Anything that looks fields up by string has to follow as well. The tests reach the timers through reflection with names like "timer1" and "timer2", and a missed string there would fail at runtime, not at compile time.

For tests, the existing scenarios already pin the behaviour I want to keep. Ticking the cursor timer and then the animation timer twice with the cursor below the cat should select the Srun sequence and move the window down. Putting the cursor on the cat should show ico_idle, turn the animation timer off and turn idletimer on. After idling to MAX_IDLE_SECONDS, the animation timer should come back with a non-run sequence. I'll update those Tick and Enabled calls to the new field names, and they should pass unchanged otherwise.